In RTF messages, text that placeholders put into a layout's top or bottom section comes out wrong. The whole section, including the placeholder values, is escaped as plain text, so a value that the placeholder replacer gives as RTF shows up as literal control words and braces instead of being formatted. The text the layout author types must still appear exactly as written, while placeholder values should land in the body as working RTF. This way disclaimers, signatures and letterheads look the same in RTF mail as in other formats.

Right now Proceed calls Render on m_layout.Top and m_layout.Bottom. Render returns the section content with PlaceholdersReplacer already applied. Escape then runs over that whole result when I build the inserted groups: the bottom in either its leading-\par or trailing-\par form, and the top before FindFirstText's position. Because of that order, the replacer's output is escaped together with the author's template. Any RTF the replacer emits gets its backslashes and braces turned into literal text.

The fix is to reverse the order. I escape the template first and then let the replacer fill in the placeholders. I give Render an optional encoder that it applies to section.Content before calling PlaceholdersReplacer. The RTF processor passes Escape, and the insertion strings then take the rendered text as it is, with no second Escape. The other option is to keep Render as it is and escape only the literal parts around each placeholder. That would mean parsing placeholders inside the RTF processor, which duplicates the replacer's job. An encoder parameter keeps the order in one place, and other formats can use it too. It defaults to null, so callers that pass nothing behave as before. One thing still needs a check: Escape must leave placeholder tokens intact. If the placeholder syntax uses braces or backslashes, escaping first would stop them from matching, so I need to look at both.

The group wrapping, the positions from FindAfterReplyPosition and FindFirstText, and the logging stay as they are. A test should cover three things. A placeholder whose value contains RTF ends up unescaped in the body. Literal braces and backslashes in the template are still escaped. Sections that are hidden or empty still insert nothing.